When several work-item loads overlap, for example after the filter changes quickly, whichever query finishes last sets the displayed items. A slow, older query can overwrite newer results. The list should always reflect the most recently requested load.

LoadWFItemsThread runs a query through ClientSide.QueryWFItemsUsingFilter with the current m_objWFItemQueryFilter. It assigns the result straight to CurrentItems. Since this is a thread body, more than one instance can probably be in flight at once. Completion order then decides what the user sees. An earlier, slower query can land after a newer one and overwrite it with stale data. I'll tag each load with a generation number taken from Interlocked.Increment on a shared counter before querying. After the query, I assign only if that number still equals the counter. The check and the assignment sit under a lock, so two finishing loads can't interleave between them.

I'm not cancelling the older query or serializing loads. Either would need changes in the caller or the client API, while discarding stale results stays local. One edge case: a stale load is simply dropped, so CurrentItems waits for the newest load to finish. A test should start two loads, let the first finish last, and check that CurrentItems holds the second result.